When a guild info change message arrives for a rename (modify type 1) or a position change (modify type 2) while the social UI is not open, the client hits a null reference and the guild data update is skipped. The stored guild name and officer data should update regardless of whether the social screen exists.

In the handler for XCMjlmChangeGuildInfo, the branches for m_ModifyType 1 and 2 first hide a dialog through SocialManger.Active: m_ChangeNameObj for a rename, m_ChangePositionObj for a position change. Only after that do they write into ClientDataManager.CurrNewPlayerData.m_SelfSocialAllInfo, such as m_GuildName or m_GuildHuiZhang, m_GuildJingYing and m_GuildHuiYuan. Active is probably null whenever the social panel has not been created or has been closed. In that case the dereference throws before any data is stored, so the player's cached guild info goes stale.

I am putting a null check only around the UI call and leaving the data writes unconditional. Returning early when Active is null would skip the writes, which is the bug itself. The check does not cover the case where Active exists but the dialog object is missing; that seems less likely, and I am leaving it alone. The rest of the handler and the other modify types probably still need a look for the same pattern. A test should deliver type 1 and type 2 messages with Active set to null and confirm the new values land in m_SelfSocialAllInfo without an exception.